In the screen view setup for the panel with login-day rows (tab 1) and card rows (tab 5), hiding the rows is buried inside the converters that build each row's title label and claim button. A reader has to spot a side effect tucked into a lambda to learn that the rows start hidden. For tab 5 the hiding sits in the title converter, while other converters still build the button and its label. I want the rows to end up hidden exactly as now, but stated once and plainly, so the setup reads as building the widgets first and then setting their visibility.

Right now the `Content1_GetBtn` converter calls `r.SetActive(false)` on each row before it adds the `UILabel` to "title" and returns the `UIButton` on "GetBtn". For tab 5, the `Content5_Title` converter hides each row and then adds the title label and looks up its "mark". The `Content5_GetBtn` and `Content5_GetBtnLabel` converters then add components to rows that are already inactive. These converters are meant to map rows to widgets, and a visibility change inside one of them is easy to miss. It also ties the hiding to whichever converter happens to run first.

My plan is to take `SetActive(false)` out of both lambdas. After the last tab-5 converter, a small nested loop over `Content1_Obj` and `Content5_Obj` will hide every row. The converters then only build and return widgets. I am not adding a helper. Each of the two rows arrays needs one line, and a plain loop placed beside the other setup is clearer. This matches the tidy-up in the play views, where two manual reparentings become one `Program.Under` call.

One ordering point needs care. The components are now added while the rows are still active, and the rows are hidden only afterwards. In Unity, a component added to an inactive object probably doesn't get its `Awake`/`OnEnable` until the object is activated. So the title labels, buttons and button labels may now initialize during setup instead of on the first show. That is probably harmless, but I need to check the `UILabel`/`UIButton` initialization. The rows' final state is unchanged: hidden until `InitContent1`/`InitContent5` show them. A test should check that every row in both arrays is inactive after setup, and that each row still has its title label and claim button, and for tab 5 the button label.